Parts of the car and spawning code still carry placeholder local names such as `ps`, `v`, `num2` and `num3`. They also have a few dead locals and leftover casts. That makes the loot-drop and floor-snapping logic in `ThiefCar` hard to read and review. The code should read clearly, and gameplay behaviour must stay exactly as it is now.

In `ThiefCar`, the loot-drop path instantiates `coinSpawnVFX` at `lootPos` into a local called `ps` and destroys it after 10 seconds. `DoFloorPosition` takes the result of `DoFloorPositionBase` into `v`. It then quantises the y component to the `LootYStep` grid from `GameParams`: multiply by `1f / lootYStep`, truncate through an int cast, divide back. After that it sets x from the best-fit lane and z to `CarView.NON_CAR_OFFSET`. The names `num2`, `num3` and `v` say nothing about this. I'm renaming them to `invStep`, `newY`, `pos` and `vfx`, and dropping the redundant `(float)` around the `(int)` cast, since the implicit int-to-float conversion gives the same value.

A different version could switch to `Mathf.Floor` or `Mathf.Round`. I'm avoiding that because the int cast truncates toward zero. That gives different results for negative y than flooring does, and rounding would move values too. Keeping the exact cast preserves behaviour.

The same cleanup goes into the other files. In `PlayerCarView`, the cryptic fields and locals get descriptive names. In `RaceSituation`, `GoodSpawnPos` and `Clone` get the same treatment, and `finishZPos`, which actually holds a y value, is renamed. The resources manager loses its unused pool-size locals, an unused `newLoot` local goes in the spawn situation, and a redundant `(T)` cast is dropped. Any test only needs to confirm that floor-snapped loot positions, including negative y, and the VFX lifetime are unchanged.